During a firmware update that needs a dependencies file, the prompt asking the user for that file can be triggered from a background thread. Touching the main window and its storage provider off the UI thread can fail or behave unpredictably, so the picker may never appear and the installation breaks. The file picker for the firmware dependencies file must always be opened on the UI thread, whatever thread the update logic runs on. The existing behaviour otherwise stays as it is: a .gz filter, a single selection, and the same error when no file is chosen.

GetDependenciesFilePathAsync checks that App.Current, its DesktopLifetime and the MainWindow are not null. It then calls OpenFilePickerAsync on the window's StorageProvider with a "*.gz" filter and AllowMultiple off. It returns the local path of the first chosen file, or throws SkyHubUpdatingException if nothing was picked. Nothing in the method makes sure it runs on the UI thread. The updater service probably runs its install flow on a worker thread, possibly after earlier ConfigureAwait(false) calls. In that case the window and storage provider get touched from a thread Avalonia does not allow.

My fix is to wrap the whole body, null checks included, in Dispatcher.UIThread.InvokeAsync with an async lambda that returns the path. The lambda's result is the method's result. The exception thrown inside the lambda should reach the caller through the awaited task, so error handling upstream probably sees the same SkyHubUpdatingException. I considered only checking Dispatcher.UIThread.CheckAccess and branching, but that adds two code paths for no gain. InvokeAsync still queues the work, rather than running it inline, when the caller is already on the UI thread. The ConfigureAwait(false) on the picker call inside the lambda is harmless, because everything that needs the UI thread happens before that await. I put ConfigureAwait(true) on the outer await to make the intent plain.

Other callers that open pickers or dialogs from this service may have the same problem and still need a look. A test should call the method from a non-UI thread and confirm the picker is invoked on the UI thread. It should also confirm that cancelling the picker still surfaces SkyHubUpdatingException with the same message, and that a chosen file returns its LocalPath.